The pool tests spell out the cell size of the repressor grid as bare arithmetic (2.28 × 54 and 2.07 × 89) in several places, and the shared helper that maps a repressor to its cell repeats the same numbers. If the pool layout changes, each copy has to be found and edited by hand, and one copy can easily drift from the rest. The cell dimensions should be defined once so the tests and the helper always agree.

Right now `Ui.Cell` computes a repressor's cell by dividing its midpoint by `2.07f * 89` and `2.28f * 54`. The tests repeat those products on their own. The first pool check bounds `c.X` to `3 * 2.28f * 54` and `c.Y` to `4 * 2.07f * 89`. The resume test counts repressors whose X is past `3 * 2.28f * 54`. A comment also restates the 2.28 × 2.07 figures. Nothing forces these copies to match the helper, so a layout tweak could leave a test checking the wrong boundary while still passing or failing for the wrong reason.

I'll put `CellWidth` and `CellHeight` on `Ui` as `const float` values next to `Cell`, since that helper already owns the grid definition. `Cell` will use them, and these tests will read `Ui.CellWidth` and `Ui.CellHeight` instead of their own literals. Multiplying a const by 3 or 4 groups the float products differently from before, so the boundaries the assertions check can shift by a float rounding step. The strict `>` used for "left the pool" and the inclusive `InRange` bounds stay as they are. I'll shorten the test comment so the numbers live only in the doc comment on `Ui`. After that, I'd search the rest of the test project for leftover `2.28f` or `2.07f` literals, because other tests probably repeat them too.